The list-access class in the Custom WCF project has naming and style problems that make it harder to read and search. The private helper that joins operation names into one stored string has a misspelled name, so searches for "Convert" or "Operation" miss it. Every error-log call wraps the literal source tag in a redundant ToString(). Inside the elevated-privileges block that runs the site data query, the site and web variables have names that say nothing about their role. I want these cleaned up with no change in behaviour, to match the same cleanup in the sibling EMS and HTTP classes.

Today the method that saves the list configuration writes the result of CovertAllOpeationNames2OneStr(operationNames) into spList.RootFolder.Properties under IdentifyListConfig, then calls RootFolder.Update(). The helper builds a string with a StringBuilder and returns strBuilder.ToString(). The name misspells both "Convert" and "Operation". It is private, so I expect only call sites in this class. Renaming it to ConvertAllOperationNames2OneStr means updating the one call I know of, and I still need a search across the class for any other callers. I keep the "2OneStr" suffix because it matches other names here, such as the "4RootWeb" methods in the HTTP class, and changing it would go beyond a spelling fix.

Every catch block here logs with LogManagement.WriteLine(..., LogLevel.ERROR, "Contoso Custom WCF".ToString()). Calling ToString() on a string literal returns the same string, so dropping it cannot change what gets logged or which source tag the log gets. I remove it in each place: the nested and outer catches of the configuration method, the catch in the helper, the catch around the site data query, the catch that rethrows with throw e, and both catches in the method that fills lsListFields. I keep the literal inline rather than moving it into a constant like the EMS class's LOG_MODEL_NAME. This class has no such constant that I know of, and adding one would be a new member in what should be a purely cosmetic pass. It could be a later step.

In the query method, the code inside SPSecurity.RunWithElevatedPrivileges opens an SPSite and an SPWeb named level2 and level2Web, then assigns level2Web.GetSiteData(oSiteQuery) to oQueryResults. The names give no hint that these objects were opened under elevated rights, and that is the one thing a reader needs to know here. Compared with the outer SPWeb used elsewhere, it is the reason a new SPSite is opened inside the delegate at all. Renaming them to elevatedSite and elevatedWeb makes that plain. The two nested using statements stay as they are, so both objects are still disposed in the same order. The delegate still captures oQueryResults and siteUrl the same way.

I leave other things alone on purpose. The throw oException and throw e statements reset the stack trace. Changing them to a bare throw would change what callers see, so it is a separate decision, not part of a rename. The variable prefixes such as oSiteQuery and oQueryResults are odd but consistent within the class, so I keep them too.

None of these renames touch a public signature, and the helper is private. So I don't expect any other project to break, but I should still rebuild the solution to be sure. The related files are getting the same treatment: ToString() is dropped in the HTTP and PowerShell classes, and unclear names are replaced in the EMS and HTTP classes. I should check that the project has no remaining "Custom WCF".ToString() or "Common DLL".ToString() calls, so the cleanup is consistent.

A test should confirm that behaviour does not change. Saving a list configuration with a known set of operation names should store the same string under IdentifyListConfig as before. A failing call should still log under the "Contoso Custom WCF" source. The site data query should return the same DataTable for a fixed query.